Two contract-submission helpers, DoSubmitContract and the one posting a LeadManagementContractDto, unpack the tuple that PostForm returns into locals and then rebuild the same tuple to return it. This is noise that hides what the methods do. They should just hand back PostForm's result, with behaviour unchanged.

Right now both helpers await PostForm, deconstruct its result into result and content, and return a new tuple built from the two values in the same order. The method's declared return type is the named tuple (string result, string messageContent). PostForm<string, …> probably yields a (string, string) tuple, since the deconstruction and rebuild already compile. Tuple element names don't affect conversion, so returning the awaited value directly compiles and produces the same pair. The round trip adds nothing: no renaming, no transformation, no logging.

I'll return the awaited PostForm call directly in both places. The request URI building and the connectionId comment stay as they are. I'm not removing async/await here. Keeping the await keeps the current exception behaviour and stack traces, so this stays purely cosmetic. No callers change. Existing tests on the submit paths should still pass, and they should confirm that the result and the message content come back in the same order.